The virtual hooks through which form controls report their exported field type and flags are named after "Acrofield". That name is unclear, and it does not say that these hooks serve PDF export. Rename them to say PDF field, and keep every control's exported type and flags exactly as they are today.

Each control overrides GetAcrofieldType and GetAcrofieldFlags. This one returns TorveRexAcrofieldType.Choice, the button-like one returns Button, the text one returns Text. The flags overrides call the base flags first. Here and in the text control, they add the password bit when _passwordChar is not '\0'. The behaviour is fine. Only the hook names are a problem, because "Acrofield" hides the fact that these methods exist to produce PDF form fields. I'm renaming them to GetPdfFieldType and GetPdfFieldFlags. The enum types TorveRexAcrofieldType and TorveRexAcrofieldFlags keep their names so that the change stays small and limited to the methods.

Since these are overrides, the base declarations have to be renamed in the same change. So does every caller in the PDF export path, which I still need to find. Any subclass left on the old name stops compiling, so the compiler will point me to every override I miss. That covers the controls here, and I should also search for any others. The base.GetPdfFieldFlags calls must move too, or they will fail to bind. A test should check that each control still reports the same type and that the password flag is set exactly when _passwordChar is non-zero.